The provider that opens drive-module preset library files refers to its string resources through an alias named "SkyResources". The name is unclear, does not match the project's naming, and makes readers wonder whether a separate resource set is involved. It is in fact the project's ordinary Properties resources. Please have the file refer to these resources by the plain, expected name. Behaviour must not change: the same collection names, exception messages and log titles and details must be used when a library file is opened, rejected or reported as faulty.

The file imports `Daltetia.ModuleConfig.Providers.Properties` and also declares an alias, `SkyResources`, for `Daltetia.ModuleConfig.Providers.Properties.Resources`. Every resource lookup goes through that alias. That covers the collection names `UserLibraryInfo`, `MasterLibraryInfo` and `FolderStructureCollection`, and the `CollectionName` data key. It also covers the `LibraryInfoDocMissing` exception text and the `OpeningPresetLibraryTitleExMsg` and `CannotOpenFileLogMsg` strings used in the logged exception info. The code works. The problem is readability: it is unclear why the alias is called "Sky", and it suggests the resources differ from the project's normal ones.

I want to rename the alias to `Resources` so that it reads like the type it points to, and then update each usage in the file. The alias declaration stays where it is. Only its name changes, along with the references in the opening logic, `OpenUserRepo`, `OpenMasterRepo`, the catch block that publishes `InsertExceptionEvent`, and `AssertRootFolderPresent`.

One option is to drop the alias entirely, because the `Properties` namespace import already brings `Resources` into scope. I would rather keep an explicit alias named `Resources`. In C#, a using-alias in the same compilation unit takes precedence over a type found through a using-namespace directive. If another imported namespace, such as `Daltetia.Diagnostics` or `Daltetia.Security`, ever exposes a type named `Resources`, the alias still decides the binding, and the name cannot silently become ambiguous. Because the alias and the imported type are the same type, the two never conflict. I should still check whether any imported namespace currently defines a `Resources` type. If one does, the alias is what keeps the code compiling, and it should not be removed later as redundant.

Since the alias still targets the same generated resource class, every string resolves to exactly the same value at runtime. The collection names handed to LiteDB's `CollectionExists` and `GetCollection` are unchanged, so existing library files keep opening. The missing-info-document path still throws `DriveModuleLibraryException` with the same message and the same `CollectionName` data entry. There are no edge cases in behaviour. The only risk is a compile-time one, such as a reference I miss or a binding to the wrong `Resources`. The compiler catches a missed reference, and the alias rule rules out the wrong binding.

Other files in the project probably use the same alias and get the same rename, so the naming ends up consistent. I should search the project for any remaining `SkyResources`, so it does not survive in one file while disappearing from the rest. Nothing outside these files should depend on the alias, because a using-alias is visible only within its own file.

No new test is needed for a rename. The existing tests around opening user and master libraries should pass unchanged: rejecting a file that contains both identity collections, reporting a missing library info document, and asserting the root folder. If there is a test that checks the logged `Title` and `Details`, or the `CollectionName` data key on the thrown exception, it pins down that the same resource strings are still used. A clean build with no leftover references to the old alias confirms the rest.